The test host cannot yet drive BusinessBridge's entries on the game's Mods Settings page. New tests need to check the page's rows, labels and button captions, click the Help, Dump state and Support bundle buttons, and confirm that unloading the mod removes its options. Without a shared way to open the page and press a row's button, each test would have to rebuild that setup itself.

Today the test host can load the mod and a city, destroy live objects, and read businessbridge.log, but it cannot stand up the Mods Settings page. The options tests want to reach rows by their label key and press their buttons. I'll add one helper to the host. It finds the single entry marked ModEntryOnInitializationLoad, runs OnLoadAsync with the test Context, and builds a "ModsSettings" object carrying a ModOptionsViewController. That controller's modOptionsButtonPrefab comes from ModOptionsControl.CreateTemplate, and a "Content" child sits under the page. Then I call SpawnUi for every option registered under ModRoot and record the newest child of Content under the option's Label. Options with no label get no entry in the dictionary. The helper returns the entry so a test can unload it, along with the rows and the content transform.

I'm building real rows through the game's own spawn path instead of faking the controls, so the tests exercise what a player would actually see. A small Click helper expects exactly one Button per row, so a row with no button or several buttons fails loudly rather than doing nothing. Tests should pin down the order of the row keys, the button localization keys, the Help caption, and that OnUnloadAsync removes ModRoot from OptionsService.Registered.